Items dropped onto the list, and items whose dates or attributes have just been changed, should show their attributes in the same Japanese wording the normal folder extraction uses, such as 隠しフォルダー, 読み取り専用 and ファイル. Otherwise the display is inconsistent, and the auto-selection, which checks those labels, misjudges rows.

The drag-and-drop path (DDGetFoldersFiles.DDExtract) builds each row's Attr string and then decides IsSelect by checking whether that string contains 隠しフォルダー, 隠しファイル, 読み取り専用 or System. That only works if the raw FileAttributes enum text is translated exactly the way extraction translates it. The date/attribute change feature needs the same string when it refreshes a row. I don't want a third inline copy of the Replace chain, which could drift from the others.

So I'm adding one static helper on DirFileItems that takes a FileSystemInfo and branches on DirectoryInfo. For folders, Hidden becomes 隠しフォルダー and Directory becomes フォルダー. For files, Hidden becomes 隠しファイル, and both Archive and Normal become ファイル. ReadOnly becomes 読み取り専用 in both cases, and System is left as it is. Later I should check that the extraction code produces identical text, and probably route it through this helper too. A test should cover a hidden read-only folder, a plain file with Archive, and a Normal file.